When loading a news article's details fails, the app shows the error alerts, but the loading indicator keeps spinning forever. The user is left on a page that looks busy. Failed fetches should stop the indicator, and HTTP error responses should be reported like network failures.

The news details loader calls `GetAsync` on `get_news_details.php?id=...` and only reads the body when `IsSuccessStatusCode` is true. A non-success status probably falls through silently, with no alert, and the spinner stays up. When an exception is thrown, the catch block shows the two alerts ("Home" with the message, then "Please check your internet connection!") but never touches `loadingNewsArticle`, so it stays visible. Calling `EnsureSuccessStatusCode` right after the request turns HTTP errors into exceptions, so they reach the same catch block. That is simpler than writing an else branch. The existing `IsSuccessStatusCode` check becomes redundant but harmless. In the catch block I hide `loadingNewsArticle` after the alerts.

The other pages follow the same pattern and get the same treatment. List pages also reset `IsBusy` and show their ListView again. This page only hides the indicator. A test should check that both a 500 response and a thrown network error end with the indicator hidden and the alerts shown.